The TopazTwo data log report crashes with a DivideByZeroException whenever its XML data source yields no nodes. An empty log should render without crashing and keep the layout from the designer, not abort the whole report.

Right now the method takes the NodeList from the XMLDataSource, reads its Count into itemCount, and divides height by it before scaling by 0.01f. Both operands are integers, so a count of zero throws DivideByZeroException. The existing comment even records that failure. The computed sectionHeight is then assigned to shapeActiveValue, shapeSettingValue, shapeSoundClassValue, shapeSpeechPurifiedValue and shapeVCChangeValue.

I'll return early when itemCount is zero. With no rows, nothing needs resizing, so the shapes keep their designer heights. I prefer this to clamping the divisor to one, which would stretch every shape to the full height for a table with no rows. I'll update the comment to say what an empty list now does. The case of more than 68 rows, which gives a height of zero, stays as it is. A test should feed an empty node list and check that no exception is thrown and the shape heights are unchanged. It should also keep checking that 5 rows gives 0.13 and 3 rows gives 0.22.